In the slicer drawing serialization, the local that holds the slicer's graphic frame is named `slicerHack`, and it is cast to `IGraphicalObjectContent` where it goes into the alternate content. Tidy this so the code says what it means, with no change in the XML written.

When a shape is a slicer, the code builds a frame through CreateCT_GraphicalObjectFrameForSlicer. If that returns non-null, it wraps the frame in an AlternateGraphicalObjectContent. The choice pairs the Drawing2010Main namespace with the frame, and the merged graphicalObjectContent becomes the fallback. The variable is called `slicerHack`, which says nothing about what it holds and suggests something temporary. It is also explicitly cast to IGraphicalObjectContent inside the Tuple.Create call. I'll rename it to `slicerGraphicFrame` and drop the cast.

Dropping the cast only works if the return type of CreateCT_GraphicalObjectFrameForSlicer already implements IGraphicalObjectContent, and if the inferred tuple type still matches what the choices collection expects. Generic inference on Tuple.Create could otherwise produce a different Tuple type, so I need to check that method's signature and the collection's element type before relying on it. Behaviour stays the same either way, including the null check that skips the alternate content. Existing slicer round-trip tests should still produce the same drawing XML.